The simulated board never drives the handwheel. A channel's handwheel issuer can be entered, but turning the board's handwheel moves nothing. Its setting text is ignored, so there is no way to say which analog inputs carry the pulse count, the ratio and the axis number, what each ratio is worth in mm, or which axis each number selects. The NC issuer also drops the handwheel-gear state it is sent. In the pad's handwheel mode, counted pulses should move the selected axis by exactly pulses times the selected ratio, at that axis's velocity, until the mode is left.

Today the issuer code knows two kinds of move: a step, which runs its Distance and ends, and a jog, which runs until it is given direction 0. The handwheel issuer shares the jog's Enter, Leave and Abort handling, and entering it sets its state to 1. After that nothing reads the board. The settings path returns early for any name containing ".HandwheelIssuer", so its text never reaches it. EndMove always sets the state to 0 and notifies Stopped. Even if I started a handwheel move through the shared path, its end would silently leave the handwheel. The NC issuer has no case for FnapSetHWGearState.

I want the handwheel to be polled on the same cycle that already drives the moves. In that loop, before the existing move handling, an entered handwheel reads its pulse-count input and takes the difference from the count it last read. It then reads the ratio and axis-number inputs. I subtract with unchecked arithmetic so a counter that wraps still gives the right small delta. The axis number goes through a handwheel map to a channel axis, then through the issuer's own Map to the axis that moves. To keep every pulse counted, I fold the new travel into whatever the same axis still has left, signed by its direction, and restart the move with the combined distance. A pending move on a different axis is dropped. The alternative, starting a fresh move per cycle, would throw away travel that is still in flight. The velocity is the channel axis's Velocity. For the handwheel I treat its axis block as a single double, so the settings parser writes only Velocity there.

The inputs are addresses of the form bus * 1000 + controller * 100 + input. I resolve them against the controller blocks by name under deviceName + ".Adapter.Bus…Controller…", and I reject an input index at or beyond CONTROLLER.MaxAnalogPorts. A missing or negative address reads as 0, so an unconfigured handwheel just sees no pulses. The setting text gains PulseCount, Ratio and AxisNo, a Ratios list in invariant culture, and a Map of "[n] = axis" pairs. The per-axis "[n] = { Velocity = … }" parsing stays as it is. Both Map and Axes use the bracket form, so I have to make sure the Map pairs do not also get read as axis entries. Map's inner part has no braces, so the axis regex should skip it, but I still need to look at that.

Edge cases: pulses turned before entering must not move anything, so Enter records the current count as the last count. An out-of-range ratio, an unmapped axis number, or a channel axis at or above NumOfAxis is ignored, and the count is still consumed. Abort on the handwheel drops the pending travel but keeps it entered. EndMove must not clear a handwheel's state or notify Stopped, because finishing a burst of pulses is not leaving. Leave still zeroes the state. The estop case is handled on the channel side, which clears IsEntered.

Elsewhere, the channel's Handwheel motion has to build and bind its engine, read the device and map from Lua, follow mode HW and end on estop. The gear's override properties need real storage. The NC issuer only has to keep the IsEnterHWGear flag it is given.

A test should set the ratio input to index 1 (0.01 mm a pulse) and the axis input to the number mapped to Y. It should enter the pad's handwheel mode, add 100 pulses, and check that Y ends exactly 1 mm further and stays there. It should then leave the mode and check that further pulses move nothing. Pulses before entering, a wrapped counter, and an abort mid-move are worth pinning down too.